The town test suite has no coverage for two player flows. The first is finishing a building upgrade once its timer is up. The second is demolishing a building. We want tests showing that tapping a farm whose upgrade is due confirms it with the server, raises the farm's level, clears its pending time and shows the finished-upgrade effect. Deleting a farm after accepting the confirmation alert should remove it from the model and the map and free its tiles. Regressions in these flows currently go unnoticed.

The existing town tests enter the town through helpers like EnterTown, Answer, Touch and Run, and check server requests and tilemap state. Nothing in them exercises what happens after an upgrade's time has come, or the destroy path through BuildMenus and the AlertView. Both flows have a server round trip and a visual side effect, so they are easy to break without a test catching it. I'm adding tests in the same style instead of building new fixtures, so they stay consistent with the rest of the class.

For the upgrade test, I stub Town/LvBuild with FarmUpgrading(1, GameTimeTool.ServerTime()) so the finish time is already now. After UpgradeBuilding, I wait until next_level_time is set, then touch the farm. The test should pin down several things: the level reaches 2, the last Town/AffirmLvBuild request carries build_uuid=b1, next_level_time goes back to 0, and LvUpFinished is active. For deletion, I touch the farm, call OnDeleteClick, wait for the AlertView and press OK. Then I wait until both BuildingModel.Get and GetBuilding return null, and check the Town/Destroy request. The tile at (1, 1) should also report CanBuild. That assumes the farm b1 sits on that tile in the fixture, which I need to confirm. Whether Town/AffirmLvBuild and Town/Destroy need canned answers in the test server also still needs a look.